On devices set to a locale that uses a comma as the decimal separator, the guide finger position loads wrong or fails to parse from the config data. Separately, copying a guide entry loses its resolved description text. Both should behave the same regardless of device locale.

Right now the loader reads finger_pos_x and finger_pos_y with a plain float.Parse, which uses the current thread culture. The config text probably stores values like "0.5". Under a culture such as German or French, that either throws a FormatException or gives a wrong number, depending on the grouping rules. So the finger ends up misplaced or the guide fails to load on some players' phones. I'll parse both values with CultureInfo.InvariantCulture instead of changing the thread culture globally, since that would affect display formatting elsewhere. The int.Parse calls for show_finger and the other integer fields are less exposed, so I'll leave them as they are.

The copy method builds a new DataGuide with an object initializer. It carries over the finger fields but leaves out realGuideDesc. That field is computed from guideDesc in the loader, so a copy ends up with an empty or null description. I'll add realGuideDesc to the initializer. A test should parse "0.5" under a comma-decimal culture and check the result, and check that a copy keeps realGuideDesc.